The Black Warriors' entrance scene now puts two runners and a flying ship behind the street. The scenery trace does not report them, so it says nothing about whether they run, leave the view, fly or vanish. The trace should record these background elements' state changes the same way it already records the grass, the raven, and the city gates' cars, laser and guard.

Scenery() walks the scene's objects and hands each one to the local Print helper with a state string and an initial state. Today it covers swaying grass, a raven ("gone", "flies off" or "idle"), the gates' cars ("off the road" or their clip), and each CarsSpawner's laser and guard. The new background pieces, NpcsRunning and FlywingShip, never appear in it, so changes to them go unrecorded. I'll add two loops in the same style, before the gates loop.

A runner seems to show itself through its SpriteRenderer being enabled, so I describe it as "runs" or "out of sight" from that flag and pass null as the first state, the way the laser does. I don't assume a starting state. I find runners with the plain FindObjectsOfType. The ship turns its whole GameObject off once it passes the end, so I search including inactive objects (the true flag) and report "flies" or "gone". I pass "gone" as the first state because the scene parks the ship past the end, where it turns off immediately. The summary comment needs to mention both. A test should check that the ship shows up first as gone and then as flying, and that each runner switches between runs and out of sight.